The test projects share native-body helpers by reaching into each other's namespaces. The P021 performance tests import Tests.P019 to get its native-body installer, and they call Tests.P002.Blob for the static blob round-trips. Every test also clears its installed bodies itself with NativeRuntime.SetMethodBody(m, null), and it builds native objects by hand from class pointers. This coupling is fragile and repetitive. I want the P021 tests, and their siblings in P017 and P018, to use one shared support namespace for installing bodies, cleaning them up, allocating objects and round-tripping blobs. Test behaviour must stay the same.

Right now the performance tests in Tests.P021 get their helpers from two unrelated test namespaces. They install a fake game body with Native.Body from Tests.P019, and they round-trip static blobs through the fully qualified Tests.P002.Blob. Native.Body returns a raw IntPtr for the method. Each test keeps these pointers in a List<IntPtr> and, in its finally block, undoes each one by calling NativeRuntime.SetMethodBody(m, null). One test, the one for the capture service's OnStartUp, also allocates a CaptureTask directly with IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<CaptureTask>.NativeClassPtr.

The trouble is that each caller has to know how a body gets removed. It also means that P017, P018 and P021 all depend on P019 and P002 just for plumbing. If anyone reshapes P019, unrelated suites break. The P017 and P018 tests repeat the same pattern, and P017 also works out field addresses by hand with GetIl2CppField plus il2cpp_field_get_offset.

My plan is to move this plumbing into a Tests.Support namespace built around a Body type. Body.Of(type, handle, body) installs a body and returns a handle. Dispose on that handle clears the body, so callers no longer call SetMethodBody(…, null) themselves. Body.New<T>() allocates a native instance of T, and in P017 Body.Field<T>(obj, name) gives the field address. Blob moves there as well, so the P021 calls can become a plain Blob.RoundTrip. I considered simply promoting Native from P019 and keeping the IntPtr handles. That would still leave the removal step to every caller. A disposable handle puts the inverse operation next to the install, and it fits the P017 Game helper, which is already IDisposable.

In this file the changes are mostly mechanical. StatisticsBodies returns List<Body> instead of List<IntPtr>. The serializer test adds its CaptureStats constructor and Serialize bodies with Body.Of. The lifecycle test builds its list the same way and uses Body.New<CaptureTask>() when OnStartUp runs. The async state-machine test keeps a single step handle and calls step.Dispose() in its finally. Every other finally block turns into bodies.ForEach(m => m.Dispose()). The value-type bodies keep subtracting NativeRuntime.ObjectHeaderSize, because the game passes unboxed struct data, and that pointer arithmetic stays as it is.

There are a few edge cases. Dispose must fully restore the state that SetMethodBody(m, null) used to restore, because later tests in the same process depend on the native slots being clean. Body.New<T> must allocate exactly as il2cpp_object_new on the class pointer did, or CaptureTask and the P017 objects could come out different. Blob.RoundTrip has to keep its current meaning of copying the whole native block for the given field name and size, here 472 and 765. P019's own tests, and anything else that uses Native or P002's Blob, probably need moving too, or the old types need to go once nothing uses them.

The existing assertions already pin the behaviour down. Statistics still give InvalidValue for an empty list and the correct min, max and average otherwise. Serialization still reads the capture name through the CaptureStats constructor. The service forwards its lifecycle and records "update". The state machine's __1__state is 0 again after the step runs, and __4__this still points to the service. If the whole suite passes in one process, that also shows that disposing each Body really clears its slot.